The hydraulics outlet-structure editor control no longer builds now that GraphicResourceManager.Current's indexer hands back a less specific type than System.Drawing.Icon. Every place in its visual setup that fills the toolbar image list, the composite-structure tree image list and the "new" drop-down menu images fails to compile. I want the control to build again and show exactly the same icons as before, with both image lists in their current order, because toolbar buttons and tree nodes pick their pictures by index.

The visual setup fills two ImageLists from GraphicResourceManager.Current by key. The toolbar list gets nine entries, from "new" through "collapseall". The tree-view list gets seven, from "compositeoutletstructure" through "vortexvalve". It also sets seven drop-down menu item images by calling ToBitmap() on the same lookups. All of this assumes the indexer returns an Icon. ImageList.Images.Add then resolves to its Icon overload, and ToBitmap is an Icon member.

That assumption no longer holds. The indexer now probably returns object or some general resource type, so overload resolution for Images.Add fails and ToBitmap is not found. Other files are being adjusted for the same framework shift. A weir-depth form assigns its Icon property with an explicit (System.Drawing.Icon) cast. Report code reaches ReportFormModelFactory by casting DomainApplicationModel to GraphicalApplicationModel. ProjectManager is now reached through DomainApplicationModel. So this file is one of several call sites to adapt, not a place to redesign the resource manager.

I see three ways to fix it. I could restore the old return type on the indexer, but that would undo a deliberate framework change that other code now relies on. I could add a small local helper that fetches an icon by key and casts it. That is tidy, but it hides the cast, and the other adapted call sites in the project use inline casts. So I will cast inline to System.Drawing.Icon at each lookup. The menu-item lines need the cast parenthesised before calling ToBitmap. The cast also pins Images.Add to the Icon overload, which is the overload chosen before. The Image overload would treat the resource differently, so this matters.

The edge cases move from compile time to run time. If any of these sixteen keys resolves to something that is not an Icon, such as a Bitmap stored under that name, the cast throws InvalidCastException while the control initialises. Before, the typed indexer would have made that impossible. Missing resources behave as before: a null passed to Images.Add, or ToBitmap called on null, failed then and still fails. The "order is important" comments stay true because I keep every line in place. Toolbar buttons and tree nodes refer to images by index, so any reordering would silently show the wrong pictures.

Beyond this file, I still need to check the other consumers of GraphicResourceManager.Current across the project that are not yet adapted. The build will surface them. I also need to make sure none of them relied on the Image overload of ImageList.Images.Add, where a different cast would be right. This file's remaining members probably need nothing further, but I will confirm the whole file compiles cleanly once the casts are in.

A test should build the control, or at least run its visual initialisation, with the real resource set loaded. It should assert that the toolbar image list holds nine images and the tree-view list holds seven. It should also assert that each of the seven "new" menu items ends up with a non-null Image. A cheaper guard beside it is a check that each of the sixteen keys used here resolves to an Icon in GraphicResourceManager.Current. That catches a resource of the wrong type before any user opens the editor.